The till-helper executables (ElraRa.exe for Ingenico, ElsaZa.exe for Hugin) are found and started by gluing a backslash and the file name onto Application.StartupPath. Build these launch paths the proper way so they don't hinge on a hand-written separator. The existence check and the launch must keep pointing at the same file. When the executable is missing, startup should still silently skip it.

Right now the Ingenico branch checks File.Exists on Application.StartupPath + "\\ElraRa.exe". If that file exists it scans the running processes and calls Process.Start with the same concatenated string. The Hugin branch does the same with "\\ElsaZa.exe", and it launches the exe only in the else branch, when the process isn't already running. That is the only weak point: the separator is typed by hand. I want Path.Combine(Application.StartupPath, "ElraRa.exe") and its ElsaZa counterpart, because it inserts the separator itself and matches how the rest of .NET builds paths. I'm keeping the existence check and the Process.Start call as two separate calls to the same expression, so they still point at the same file. The process-detection loops and the kAction / k_ActionHugin "Load" messages stay untouched.

This same pattern is repeated elsewhere: the restaurant form has the same ElraRa/ElsaZa launch, and there are CallerIDListener, IISForm under CepRaporlama, and the Galbelix restaurant server paths. I'll convert those the same way, using the multi-segment overload for nested folders. Other call sites probably remain and still need a search. A test should confirm the launcher path resolves to StartupPath joined with the exe name, and that a missing exe starts nothing.